If the game still holds its stored Play Games sign-in flag but the player has signed out in Play Games itself, the leaderboards and achievements buttons should sign the player in first and then sync everything. Today they act as if the player were signed in, so nothing syncs properly. Also, a farm score high enough for the experienced tier should unlock the young farmer achievement as well.

The leaderboards and achievements handlers in GPautentication decide what to do only by checking PlayerPrefs.HasKey("GPGS_OK"). When the flag is there, they push leaderboards and open the UI. That assumes a user is still signed in, which is false once the player signs out inside Play Games. I'll make both handlers also take the sign-in path when Social.localUser.authenticated is false, so that a missing session leads to a sign-in and a full sync. CheckFarmerStatus has its own problem: it uses an exclusive range, so a score from 10001 to 100000 sets Experienced_Farmer but never Young_Farmer. I'll switch it to cumulative checks, so each tier reached sets its own flag.

In the test, the existing sync should now also report ACHIEVEMENT_ID_YOUNG_FARMER at 100. Next I'll start Garage with GPGS_OK and UnlockedWheelie stored. Then, for each button, I sign the fake games service out, clear its achievements and press the button. The test checks that the user ends up authenticated and that the wheelie achievement was synced again.